Native Windows API declarations are copied into many classes and modules, including this one, and they disagree with each other. Handles are sometimes Integer and sometimes IntPtr, and entry points and marshalling vary. The same function gets declared again wherever it is needed. I want one consistent definition of each native call, so callers behave the same everywhere and future fixes happen in one place.

Today SendMessageAPI declares its own two SendMessageA overloads. Both take hwnd as Integer. One takes a ByRef Integer lParam, so the window receives a pointer to the value. The other takes a ByRef PARAFORMAT2, so a GET message can fill the caller's buffer. Other files repeat the same kind of declarations with different signatures: IntPtr handles, Point by reference, Declare instead of DllImport, and Auto instead of Ansi. Module4 even qualifies its calls as Module4.SendMessage. I am dropping the local copies so every caller binds to a single shared set of declarations. I am not patching each copy in place, because that would keep the duplication alive.

For this class, the shared set has to provide the same two shapes: a ByRef Integer lParam and a ByRef PARAFORMAT2 lParam. Without them, the PARAFORMAT2 buffer would no longer be filled on GET messages. The Integer hwnd also needs a look. If the shared version takes IntPtr, callers here that pass an Integer handle have to change, and truncating a handle on 64-bit is a hazard to check. A test should confirm that a PARAFORMAT2 set followed by a get returns the values that were written, with cbSize set correctly. It should also confirm that the EM_GETLANGOPTIONS/EM_SETLANGOPTIONS round-trip in Module4 still clears only IMF_DUALFONT.